The session review map card no longer builds, because the measurement type names it uses for GPS latitude and longitude have changed. It also relies on a collection helper for its empty-route check. Reviewed sessions should still show their recorded route on the map.

Today the map review item builds MapRoute by asking Model.Data.GetMeasurementsData for MeasurementType.GpsLatitude and MeasurementType.GpsLongitude. The MeasurementType names are being aligned across the UI: the databoard tile moves from Time, TimeRef, ProtocolPhase and Unspecified to Elapsed, RemainingStepTime, PhaseType and None, so the GPS members probably become Latitude and Longitude. This card has to follow, or it stops compiling.

CalculateViewRadius also calls MapRoute.IsNullOrEmpty(). Other files in this change are gaining a TypeExtensions import, which suggests the extension helpers are moving. Rather than depend on another import, I'll write the check out as a null or zero-Count test. That keeps the same behaviour: centre at (0, 0) and radius 0 when there is no route. GetCoordinates and the route-building guards stay as they are. A test should load session data holding latitude and longitude series and assert a non-empty route. It should also check that an empty or null route gives the zero centre and radius.